Several identifiers in the ball scripts are misspelled. The flag that marks the original ("mother") ball reads "Monter", the method that promotes a new mother ball reads "Monther", the trail toggle parameter reads "oped", the angel/demon controller reference ends in "Controlr", and the rigidbody velocity helper reads "Rigibody". The typos make the code hard to search and easy to get wrong when new callers are written. Every one should be spelled correctly across the ball control center and the ball controller. Game behaviour must not change at all, and every caller must keep compiling.

The ball control center loops over its list of ballController instances. When it splits a ball, it finds the one whose LJ_Is_Monter_Ball flag is true, places a new ball at its position, gives it that ball's velocity with x and y negated, and marks the new one as not the mother. LJ_Set_MontherBall_FUN promotes the first non-mother ball when the mother goes away. LJ_Ball_Effect_FUN toggles each ball's trail renderer from a parameter named lj_oped_trail. In the ball controller, the same flag and method names appear in the touch-count and ball-lost paths. That file also has a private lj_Angel_Demon_Controlr_CS field and a private lj_Ball_Rigibody_FUN helper. None of this is a logic fault. The names are just misspelled, and they are spelled differently from each other ("Monter" against "Monther"), which makes grepping for the mother-ball logic unreliable.

I will rename everything in place: the flag, the promotion method, the parameter, the controller field and the rigidbody helper. I could keep the old public names as thin forwarding members, but that keeps the typo alive and leaves two ways to say the same thing. These are plain script members, so a straight rename is cleaner. The parameter and the two private members have no outside visibility, so renaming them only touches their own file. The public flag and the public promotion method are referenced from both scripts, so both files change together. Other scripts in the project probably reference them too and will need the same update, which the compiler will flag.

The one real edge case is that LJ_Is_Mother_Ball is a public field, so Unity serializes it. Any prefab or scene instance that stored a value under the old field name will lose that override and fall back to the declared default of true. I need to check whether any ball prefab or scene object sets it to false in the inspector. If one does, I will set it again after the rename or migrate it, so the first ball's role doesn't silently change. I also want to confirm that nothing reaches the renamed methods through string-based calls such as SendMessage or Invoke, because those would not fail at compile time. The existing Invoke of lj_Reback_BallSpeed_FUN keeps its name.

Testing should show that behaviour is identical after the change. A split should still mirror x and y velocity and keep z. Losing the mother ball with more than one ball on the field should promote another ball to mother before removing the old one. The effect toggle should still enable or disable trails from its first argument. The project should also compile with no remaining references to the old spellings.